The theme-application test in ApplicationJobTests demotes the administrator by scanning the stored users with an inline match on the mail address. It should use the store's own way of looking up a user by mail, so the test agrees with how other tests find users. The enum usings should also be put in alphabetical order.

Right now the test reaches into Store.Utilisateurs and calls Single with a lambda comparing UtilisateurMail to AdministrateurMail. Then it sets ProfilUtilisateur to the generic item for ProfilUtilisateurEnum.Utilisateur, so the next render of ThemeApplicationList should redirect to "/authentication/logout/" and draw no table. The test behaviour is fine; the problem is that the lookup is written out by hand. I mean to use Store.FindUtilisateurByMail, which I believe the test store already provides, and I'll confirm it exists and matches mail the same way. It probably returns null when nothing matches, so I'll add the null-forgiving operator. One difference: Single would throw if two users shared the mail, and the helper may not. I accept that here because the seeded administrator is unique. While in the file I'll also sort the using lines, moving Enums.Utilisateur after Enums.StatutUtilisateurApplication.

No other file needs to change. The test should still pin the same facts: a signed-in non-administrator ends up on the logout URI and the page renders no table element.